In the V-cut parsing code, the supplementary angle assigned to Angle1 sits in a variable called angleInDegree, even though the value is in radians. A comment has to warn readers about this. The name should say what the value actually is, so nobody mistakes the unit.

Right now the code projects the connection vector between EPoint1 and EPoint2 onto the right reference plane. It measures its angle against the beam's left normal, giving a result in radians. It then stores π minus that angle in angleInDegree and assigns it to operation.Angle1, while Angle2 gets the raw angle. The name says degrees but the value is radians. The comment even admits this, which is a clear sign the name is wrong. Converting the value to degrees would make the name true, but it would change what VCutOperation receives, and anything downstream probably expects radians. So I rename the variable instead, to supplementaryAngle, which says what it is. I also trim the comment so it keeps the 60°/120° example and the note that both values are in radians, without the apology about the name.

Behaviour must stay exactly the same. The variable is local, so the rename only touches its declaration and its single use. A test should check that Angle1 plus Angle2 equals π, and that for a 60° case Angle1 comes out as 2π/3 in radians. Similar misleading names elsewhere in the codebase are worth cleaning up the same way.